The user-defined-type test checks the nested tree with its labels, but it does not check the nested model list that the helper also returns. A regression in that list could slip through unnoticed. The test should pin down the list's root and how many children it has.

The test already seeds a user-defined-type hierarchy. It asserts a single root with two children in a set order, with "nuts" under the first child. It also calls GetNestingUSERDEFINEDTYPETree with the arguments "9190001", "9190101", "1000", "1" and null, and checks the root label. The list-returning variant, GetNestingUSERDEFINEDTYPEList, takes the same arguments but is never called, so its behaviour is not pinned down.

I'll call it in the same test with the same arguments, reusing the same data and transaction. I expect exactly one root node named "root" with two children, matching the tree check that follows. I'm keeping this small on purpose: a root count, a name and a child count are enough to tell if filtering or nesting breaks, without repeating the detailed ordering checks made earlier. I don't expect to change any other code for this test.